In the start-up test, the variable holding the table-data packet is just called `table`, which says nothing about what it carries. It holds the server's battle constants, with each weapon's damage rate left as is. The name should say so, so that readers of the login flow can see what the packet sets up without having to study the loop.

At present the test builds a GS_TABLE_DATA_ACK called `table`. It fills `_Battle_ConstantInfo` slots 1 through 5 with the weapon damage-correction types, counting up from DAMAGE_CORRECTION_RATE_SWORD, and sets each `fValue` to 1f. Then it sends the packet as ePACKET_ID.GS_TABLE_DATA_ACK. The comment explains the intent, but `table` is generic. It echoes the packet type rather than the content, and later readers of this setup probably care about the battle constants specifically.

I'll rename the local to `battleConstants` and sharpen the comment to say these are the server's battle constants. I could rely on the comment alone, but the name is what a reader sees at the Send call and inside the loop, so the name should carry the meaning. This is a purely local rename. The loop bounds, the index offset, the values and the Send call all stay the same. Every use of the variable has to be updated: the two assignments in the loop and the argument to Send. No test behaviour changes, so nothing new needs pinning down. The existing assertions should pass unchanged.